Printing a template whose media has a multi-cut array gets the counter wrong for the next job. The paginator now prints each multi-cut piece with one row per cut and moves the counter on for every cut. The counter saved after a run still advances as if each row were one label. The next job's starting number should account for every cut of every piece printed, so that numbers are neither repeated nor skipped between jobs.

Right now NextCounter returns CounterStart plus CounterStep × (1 with no data, else rows.Count) × max(1, copies). That matched the paginator when each row was one physical label. The paginator now groups rows into pieces. It counts ceil(rows / cuts) pieces times copies, and gives label k the counter counterStart + counterStep × cuts × k. The counter therefore runs in steps of cuts per piece. A partial last piece still uses up a full piece's worth of numbers, because ForCut moves the number on for every cut slot. So I compute cuts as max(1, Media.MultiCutsMm.Count), the same as the paginator, and advance by step × cuts × pieces × copies. Pieces are (rows.Count + cuts − 1) / cuts with data, and 1 without. Using rows.Count alone would undercount whenever the last piece is short. Without data the single piece still takes cuts numbers, which is probably right if ForCut advances per cut there too. That needs a check.

With one cut, or an empty cut list, the result is the old formula. I'll update the header comment and the doc example. A test should pin down that three rows on two cuts at one copy advance by four steps, and that an ordinary label still gives 106 from 100 with two rows at 3 copies.